In the console refresh tool, the background worker's progress updates run on arbitrary thread-pool threads. They can arrive out of order, run at the same time as each other, or still be running after the work finishes. Progress output should appear in order and finish before the worker is done.

Main wires up `_worker_ProgressChanged` and `_worker_DoWork`, calls `RunWorkerAsync`, then polls `IsBusy` while writing dots. A console app has no synchronization context, so the BackgroundWorker falls back to the default one. That default posts each progress callback to the thread pool. Nothing then guarantees ordering, callbacks can run in parallel, and a late callback can still be writing after DoWork returns.

I plan to install a small private SynchronizationContext whose `Post` simply invokes the callback. It has to be set on the main thread before `RunWorkerAsync`, because the worker captures the current context when it starts. After that, each `ReportProgress` runs the handler inline on the worker thread, in sequence, before DoWork continues. A GUI-style message pump would be heavier than a console polling loop needs. The dots can still interleave with progress output, so the comment should say so. A handler exception would now surface inside the worker, and any completion event would probably also run inline; both need a look. A test should confirm that progress messages arrive in order and that none arrive after DoWork returns.